When a battle pass has no rewards, the rewards grid opens a horizontal layout group that is never closed. Unity's IMGUI then reports mismatched begin and end calls and the panel breaks. The grid should draw cleanly with an empty rewards list.

The grid code in BattlePassUI opens a horizontal row before iterating over bp.rewards. Inside the loop, it closes and reopens the row each time placedInRow reaches a multiple of columns. After the loop, it calls GUILayout.EndHorizontal only when placedInRow is greater than zero. With an empty rewards list the loop never runs, so placedInRow stays at zero and the opening BeginHorizontal has no matching end. IMGUI treats that as a layout error, and the following EndScrollView would probably be paired wrongly as well.

The first row is always opened, so the fix is to always close the last one, with no condition. I could skip opening the row when the list is empty, but then both the begin and the end would need guards, and keeping them in step is how this bug arose. The in-loop break also checks placedInRow > 0, so no empty row is ever left open, and an unconditional close is safe whatever the count. The comments describing this need updating too. A test should draw the panel with zero rewards, with exactly columns rewards, and with one more than that, and check that no layout mismatch occurs.